The timestamp that getDateString produces can be internally inconsistent. It reads the current time separately for each field, so a call that crosses a second, minute, hour or midnight boundary can mix parts of two moments. I want every stamp to describe one instant, so that logged dates are trustworthy.

Right now getDateString builds its string from seven separate reads of System.DateTime.Now: the day of week, day, month, year, hour, minute and second. Each read can return a slightly later time than the one before. Near a rollover this gives mismatched fields. For example, the day is read just before midnight and the hour just after, which yields a stamp that never existed. Around New Year the year and month can also disagree.

The fix is to read DateTime.Now once into a local and format every field from that one value. The format string and field order stay the same, so the output looks identical. I am not switching to a standard DateTime format string, because callers may depend on this exact layout. A test can't easily force a boundary race. The most it can check is that the output keeps the expected pattern.